The test host's script commands (click, press, release, send) accept only a one-word object path. A path that contains spaces, such as "View trigger" or "Rain drops(Clone)", is cut at the first space, so the lookup fails. Scripts need to be able to target these objects by their full names, spaces included.

Today the line is split on whitespace, and the command takes its target from words[1] alone. So "click View trigger" looks up "View", prints "no active object View" and does nothing. For send, words[2] is used as the message name, and the command breaks out if there are fewer than three words. Any object whose name has a space cannot be reached. New world tests will need exactly this, for example clicking "View trigger".

I'll build the path by joining words with single spaces, from index 1 to the end of the line. For send, the join stops one word early, because the last word is the method to call. I'm not adding quoting or a separator, since that would change existing scripts. The catch is that runs of spaces inside a name collapse to one, which I accept. I'm dropping the explicit guard on send: "send X" with no method then joins an empty path, and IsNullOrEmpty reports it as no active object. The messages for a missing or disabled object now print the full path. A test should click a multi-word name, send to a one-word object, and check that a single-word arg still works.